The launcher code in JoinGame carries needless noise. It passes plain strings through string.Format with no arguments, and it calls ToString on a StackTrace that is already a string. This clutters the code and hides intent. The behaviour should stay exactly the same, and the sibling menu scripts should get the same cleanup.

JoinGame builds the working directory "executable\\eleron" and the argument string "execute U" through string.Format. Neither has placeholders or arguments, so Format just returns the text unchanged. In the catch block, e.StackTrace.ToString() converts a string to a string. I'll use the literals directly and pass e.StackTrace to Console.WriteLine as is. The process setup stays the same: relative working directory, eleron_win32.bat, CreateNoWindow. I'm choosing literals over an interpolated or Path.Combine form because nothing here varies.

One edge case: StackTrace can be null. Dropping .ToString() means a null prints as empty instead of throwing inside the handler, which is a slight improvement. NewGame has the same pattern with "execute H". MenuConnection, TcpInstantReceiver and WaitGameFromJoin have redundant casts, temporaries and parentheses, so I'll tidy those too. No behavioural test applies beyond confirming that the launched process still gets the same directory and arguments.